On Mono, right-clicking a contact in the contact list opens its context menu before the contact is selected. The menu then acts on the wrong selection, and its user detail shows someone else or nothing. A right-click should select the clicked contact before its menu opens.

Right now selection happens in the OnNodeMouseClick override, which reads e.Node as an Item and selects it. Under Mono the node's ContextMenuStrip opens on the right-button press. NodeMouseClick only fires after that. The menu's Opened handlers read the current selection to fill in things like the contact detail item, so they see whatever was selected before. Rewriting every Opened handler to look up the node under the cursor would spread the workaround around. It is simpler to make the right press do the selection first. I override OnMouseDown. When the button is Right and GetNodeAt at the press location finds a node that has a ContextMenuStrip, I call OnNodeMouseClick with a TreeNodeMouseClickEventArgs built from the press, with 1 click, then call base.OnMouseDown.

Nodes without a menu, and presses on empty space, keep their current path. On .NET the later NodeMouseClick probably runs the same selection a second time. I'll check that repeating it is harmless. A test should send a right OnMouseDown over Bob's row, then show popupMenuContactItem, and assert that the detail item names Bob and follows his presence.